When a dragged piece is dropped where no surface is hit, the board never hears about the release. The drag ends unresolved, and later drags can misbehave. A drop on nothing should reach the board like any other release, so it can refuse the move and the next drag still works.

Right now OnDragDropRelease runs its body only when surface is non-null and the drag is not cancelled. It then checks the tag (MovePoint, Board, Piece) and calls board.PieceRelease(piece) on a match. A null surface skips the whole block, so PieceRelease is never called. The comment says a cancelled drag never raised the count and so does not lower it. A non-cancelled drag probably did raise it, which means a null drop leaves the board's state stuck. The fix is to guard only on !cancel and move the null check into each tag test, so that a null surface also reaches the board. I would rather let the board decide what a drop means than treat null as a cancel here. The doc comment needs updating to say that no surface also leads to PieceRelease.

The code after the Piece check still needs a look, to confirm that a null surface reaches PieceRelease there and nothing in it reads surface.tag. A test should tap a pawn so its move point shows, then start a drag, drag it to empty space and end it. It should then confirm that a normal move still plays afterwards.